Several dialogs hard-code the warning caption "Atención" as a literal string. FrmGrillaConBuscador, FrmIngresar, FrmIngresarDoble and the FrmConfirmar title all repeat it. The caption should come from one shared resource, so it reads the same everywhere and can be changed or translated in a single place.

In Aceptar, FrmGrillaConBuscador warns with MessageBox.Show when no row is selected and _permiteSinSeleccion is false. The title "Atención" is typed inline. FrmIngresar and FrmIngresarDoble have the same literal in their validation warnings, and FrmConfirmar sets its Text to it. Each copy can drift, and a change to the wording has to hunt down every one. I'll point each caption at modRecursos.My.Resources.ATENCION. These forms probably already reference that shared resources assembly, but I need to confirm the ATENCION entry exists and is public. A per-form constant would keep the duplication, and a constant on one form would couple the others to it.

I'm only swapping the caption. The message text, such as "Debe elegir una fila.", stays a literal for now, and so do the buttons, the icon and the early Return. A check should confirm that the shown caption still reads "Atención" and that every project consuming the resource builds.